The music test pauses the game with the Escape key. Nothing yet checks that the Steam overlay opening also pauses play. Players who open the overlay mid-round should see the game stop, with time frozen and the pause menu up, just as with Escape. The existing music scenario should cover this by booting with Steam and having the overlay do the pausing.

Right now the crossfade/duck test boots with Boot.Start() and pauses by pressing Escape before leaving through ExitGameMenu.MainMenuButtonPressed. That only covers the keyboard path to pause. The overlay path depends on a GameOverlayActivated_t callback reaching the game, so the test has to start under Steam. I'll use the StartWithSteam helper with a named user ("Zed") and a fresh save folder from Boot.NewSaveFolder(). Then I post the callback with m_bActive = 1 through SteamAPI.PostCallback, in place of the key press, and run one Host.Frame so the callback is dispatched.

I'd rather fold this into the existing music scenario than write a separate test. That way the rest of the path is also exercised after an overlay-driven pause: the exit menu, and the menu playlist coming back from menuTracks[0]. The test name grows to say so. The assertions should pin that Time.timeScale is exactly 0 and that a PauseMenu exists. ExitGameMenu also has to be findable afterwards, so the overlay probably has to open the same menu that Escape does. Whether the game already handles the callback this way still needs a look. If it doesn't, the handler has to be wired so the overlay triggers the same pause flow.